The projectile scripts, including the hit handling for skill 23, reach the game's central singletons through names like mg_g, mg_b and tb. These names say nothing about what the classes do. Anyone reading the team checks, the damage and lifesteal maths, or the effect and particle calls has to remember which cryptic name is game state, which is value encoding and which is the data tables. I want these singletons to have descriptive names everywhere they are used, so the code is readable and easier to maintain. No gameplay behaviour should change.

Today this projectile script leans on three singletons, each reached through GetInst(). mg_g supplies the local player controller, the room state, the effect sound clips and FuncAddParticle. mg_b supplies d_string, d_int, d_float and e, which decode and encode the stored values. tb supplies ciList, the per-character skill tables. The same three names run through the enemy-remover check, the player and Object hit branches, and the sound played when the hit list is cleared. They also appear in the sibling projectile scripts for skills 16, 19 and 24. Nothing here is broken. The names simply carry no meaning.

The trouble is that these lines are already hard to read. Each skill value comes from one long expression. It indexes ciList by PlayerInfo[0], decodes sv0, sv1 or sv2, splits the result on commas, and picks an entry by the decoded sManager level minus one. On top of that, the reader has to translate three opaque class names. Names that say what each object is, GameManager, DataConverter and TableManager, let the reader tell game state, encoding and static data apart at a glance.

I am doing a straight rename of each reference, nothing more. One option is to keep the old classes alive as thin aliases or using-directives that point at new ones. That would leave two names for the same object and keep the confusion going, so I am not doing it. The repeated Regex.Split calls are also tempting to pull into a helper, since each value is split twice. That would mix a behavioural refactor into what should be a purely mechanical change, so I am leaving the expressions exactly as they are. The GetInst() accessor, its arguments and the order of the calls stay untouched.

Most of the remaining work is outside this file. The class declarations for the three singletons have to be renamed. So does every other caller, which probably covers many more projectile and controller scripts beyond the ones I have open. The build is the safety net here, because any reference I miss fails to compile. If these are MonoBehaviours, Unity probably expects each script file name to match its class. Renaming a class without its file, or without keeping its asset identity, could break the script references on scene objects or prefabs. That still needs a look before I touch the declarations.

This kind of change has few edge cases, but I want to be sure no expression drifts during the edit. In particular I will check that:
- the team-0-is-always-hostile check still compares against the local player's team;
- the damage still encodes value2 plus status[1] times value3 times 0.01;
- the lifesteal still divides by 100 and only heals when the result is positive;
- the type_8 effect still sends value4 negated;
- the effectChar indices stay 10 and 23 and the particle ids stay 2 and 39.

Testing should show the behaviour is identical. The project has to compile with no leftover references to the old names. Then a skill-23 projectile in a Playing room should behave as before. Take the example in the comments: base 50, status 40 and scale 60 should still deal 74. With status[6] at 20, a lifesteal amount of 74 should still heal 14.8. An enemy remover should still destroy the projectile with the same sound and particle. Object targets should still take damage and count toward the hit list the same way.